In the test scene, the edit-screen color swatches carry no sprite, and the penguin's sprite parts have no tint sprite. So the chosen penguin color cannot be seen in the scene's render output. Swatches and penguin parts should render real images that the player's color can tint, so tests can check the color visually.

Right now `GameScene` adds a `UI2DSprite` to each `Color_*` swatch button but never gives it a `sprite2D`. Each `Penguin.SpritePart` gets only a `color` sprite named after its part id and has no `tint`. So whatever reads these to draw a tinted layer has nothing to draw. Tests are left asserting on `User.instance.penguinColor` and renderer fields directly, not on the visible output. I'll set `sprite2D` to a `new Sprite("swatch")` on every swatch, and give each sprite part a `tint` sprite named `parts[i] + "Tint"`. That matches the "Bag0Tint" naming a flow test will look for.

The flow tests should then check the rendered description. One check is that `EditPenguin` and `Color_green` show as tinted with the expected RGBA. Another is that `PenguinTint` uses a `...Tint` sprite tinted red in gameplay, and that exactly three `Life` sprites carry the tint. Whether the tint is applied to these sprites at all probably depends on code elsewhere, which still needs a look. The gameplay test also gets a check that no `Tears` particles remain after unload.